When the round publishes the ShowHideBetTotalAmount event, nothing happens on the card table. Its handler in the CardTableScene is empty, so the player's own bet amount on the gameplay screen never appears when the bet is placed and never goes away when it should. The amount text should follow the event's IsShow flag. If the gameplay window is not open, the event should do nothing and should not throw. While this file is being touched, the handler classes should get names that cannot be confused with the event types they listen to.

Today every handler in this file is an AEvent bound to SceneType.CardTableScene. Each one is named exactly after the UIEvent struct it handles: RefreshDiceProgressChange, ShowBetPanel, ShowHideBetTotalAmount, and so on. Most of them reach into the gameplay window and do real work. ShowHideBetTotalAmount is the exception. Its Run only awaits ETTask.CompletedTask, so the event is accepted and then ignored. The gameplay view already has the text for this. InitUI binds txtMyBetCash from the panel and sets it invisible. Nothing ever makes it visible again, and that is the visible bug.

The fix is to have the handler look up the gameplay window through UIManageSystem.Get with WindowId.UIGamePlay. It then hands args.IsShow to UIGamePlaySystem.ShowHideMyBetCash on that window's UIGamePlay component. Get returns null when the window is not in showWindows, so the null check covers the case where the event arrives before the table screen is open or after it has closed. That case is a no-op, not a crash. I prefer a method on UIGamePlaySystem over setting txtMyBetCash.visible directly from the handler. The other handlers already go through system methods such as ShowHideGameBtns, and anything that comes with showing the amount, like refreshing its text or a transition, belongs with the view. I still need to confirm that ShowHideMyBetCash exists in UIGamePlaySystem with that signature, and add it there if it does not.

The renaming comes from the same concern. A handler class called ShowBetPanel sits in namespace ET right beside ET.UIEvent.ShowBetPanel. Any file with a using for ET.UIEvent can then hit an ambiguous or wrong type when it writes the short name. It also makes searches and the event registry harder to read. I am naming each handler EventName_Action, for example ShowHideBetTotalAmount_ShowHideMyBetCash and RefreshPurchaseInProgress_ShowHideWaiting. This keeps the event visible in the name and says what the handler does. Event dispatch goes through the [Event] attribute and the generic argument, so the rename probably does not change which handler runs. I should still check that nothing refers to these classes by name. The using of ET.EventType appears unneeded here, since the handlers use UIEvent types. I will drop it and confirm that the file still compiles.

For edge cases, the event may fire with IsShow false when the text is already hidden, and that should be harmless. GetComponent<UIGamePlay> depends on ShowUI having added the view class for UIGamePlay through viewTypes. That probably holds for any window opened with ShowUI, but a window built another way would give a null component, so it is worth a look.

A test should publish ShowHideBetTotalAmount with the gameplay window open and check txtMyBetCash for each value of IsShow. It should publish again after CloseUI on UIGamePlay and check that no exception is raised. It should also check that the renamed handlers are still picked up for their events, so dice progress, purchase waiting and the bet panel keep responding.